When a player whose tutorial campaign is unfinished logs in, the game should open that campaign's group at start and highlight the next stage without logging any exception. Currently this login path misbehaves. It needs to work cleanly because tutorial players hit it on every boot.

The scene builder creates the GameSceneActivationCheck object inside BuildMainMenu. That runs before the rest of the scene is built, including OpenWindowManager and BuildBoard. Because of this, the scene's start logic probably runs before other objects' own starts. If the login flow opens the campaign window at that point, the window sets the background controller's skybox. The controller is likely not ready yet, which would explain an exception on this path. The fix is to create the activation check last, after BuildBoard, so its start follows everyone else's. I'm choosing to move creation order rather than guard the skybox call, because ordering fixes the whole class of dependencies. The stale mention in BuildMainMenu's doc comment also goes.

The test seeds the account's campaign with "training-2" at stage 1, then boots and dismisses the UpdateMessageWindow. It asserts that the training-2 stage highlight shows, and that after shutdown the log contains no "Exception". That pins down both the visible outcome and the clean run.